In the cycle count list, after a search term narrows the list, typing a new term that every count matches, such as "1", still shows the narrowed result instead of all counts. Every term should show exactly the counts it matches, however it was reached.

The search filters _CycleCounts with FindAll and rebuilds the binding only when the match count differs from _CycleCounts.Count. The idea is that a term matching everything can leave the full list bound. But if an earlier keystroke narrowed the list, the narrowed list is what is bound, and that shortcut leaves it there. _Modified probably records that a search replaced the full list, so I will also enter the rebind branch when it is set. Always rebinding would work too, but keeping the shortcut for the untouched case avoids needless work and leaves _Modified alone there. A test should narrow the list, type a term every count matches, check that all counts show, and then check that clearing the text still restores them.

Searches read _CycleCounts on the main thread. After SaveCycleCountsOffline, the code used ConfigureAwait(false), so it could continue off the main thread, and only the ItemsSource assignment was marshalled back. I will switch it to ConfigureAwait(true) so the rest of that block runs on the main thread and does not race with a search. The nearby marshalling still needs a look to see whether it is now redundant.